The ribbon's base class for layout items has an opaque name, JNSW, that says nothing about its role. It is referenced throughout the ribbon code in constructors, fields, casts and generic lists. This makes the code hard to read and maintain. The class should get a descriptive name that every usage reflects consistently.

JNSAY is the internal item that displays a group's dialog button so it can show a SuperTip. It derives from JNSW, and its constructor takes a JNSW layoutItemOwner that it passes to the base constructor along with a null command. The XML doc comment also points at T:Janus.Windows.Ribbon.JNSW. Since JNSW is really the layout item base class, I am renaming it to LayoutItem. That means updating the base type, the constructor parameter type and the cref here, so that the documentation still resolves and the file still compiles.

A plain rename is enough. It changes no behaviour, and I'd rather not introduce an alias or a wrapper type. The rename has to be applied everywhere in the same step. That includes the other constructors taking a layoutItemOwner, the explicit ((JNSW)this) casts in the drop-down item, the List<JNSW> assignments to CommandLayoutItems, the SelectedItem accessors and the foreach loops. Any reference I miss breaks the build, so a full compile is the check that matters. Existing ribbon behaviour tests should pass unchanged.